The battle tests pin down that an account already at level 30 with 99990 exp stays at level 30 and keeps the 70 exp a battle grants. We no longer want the suite to guarantee that top-level behaviour, so the expectation should go.

Today `TheTopLevelKeepsTheExpItGains` sets `accountLevel` to 30 and `accountExp` to 99990 before the battle. It plays until a `PopupResult` appears, then asserts the level is still 30 and the exp is exactly 99990 + 70. That makes the suite commit to a specific rule at the level cap. Along with this, other tests are being trimmed to what we actually intend to keep. The building test's check about reopening the menu during a closing tween goes, and `BaseUnit` stops honouring `QueueMode` and always calls `animation.Play`. So this top-level exp expectation is probably being dropped for the same reason: it describes behaviour we are not promising.

I delete the whole test rather than loosening its assertions. Any weaker form would still imply a guarantee about exp at the cap. The neighbouring `ADefeatInTheLastWaveGivesTheWavesExpAndLeavesAClearedStageCleared` stays as it is. The shared helpers `Battle` and `PlayUntil` are still used by other tests, so nothing else in the file needs touching. I still need to check that no other test relies on the exp rule at level 30.